The OPC server input code has misleading local variable names. In the bool conversion, `iCurrentValue` suggests an integer, but it holds the item's text value. That makes the TrueValue and "0"/"1" logic harder to read and review. The names should say what the values are, and behaviour must not change.

In the bool conversion, `dataItem.CurrentValue` is a string, and it is stored in `iCurrentValue`. The "i" prefix reads like an int. Someone skimming the comparisons against `dataItem.TrueValue`, "0" and "1" could think numbers are being compared, when they are exact text matches. The logic works like this. A non-empty TrueValue decides alone. Otherwise `bool.TryParse` handles "true"/"false" in any case, and "0"/"1" are checked by hand. That logic is fine; only the name misleads. I'll rename it to `currentValue` at every use and leave the conditions and the `bValue` assignments as they are.

The same cleanup is going on in the sibling files of this namespace, with names like `InputListCount` (actually a list of enabled inputs) and `sendNumInputs`, so this fits that pass. It is a local variable, so nothing outside the method refers to it. No new test is needed. The existing checks for TrueValue matching, "1"/"0", "True"/"false" and unparseable text should still give the same results.